The IFC profile parsing and writing code calls helpers on UtilityIFC.Options with unreadable names: hfp, hgf, hgi and hgg. Someone reading a profile class such as LShapeProfileDef2 cannot tell which helper splits a definition and which parses or formats a number. These helpers need descriptive names so the profile classes can be read and maintained, with no change in behaviour.

Today LShapeProfileDef2.Parse splits the definition string with hfp. Then ParseAttributes reads Depth, Width, WebThickness and FlangeThickness with double.Parse and ggBasic.NumberInfo, and reads FilletRadius and EdgeRadius with hgf. The doc comment repeats the name hgf, so nobody can tell from it what that helper does differently from double.Parse. I am renaming the helpers on UtilityIFC.Options to Split for hfp and ParseReal for hgf. On the writing side, hgi becomes FormatReal and hgg becomes FormatDouble. This is a rename only. It adds no wrapper or alias, so there is just one name for each helper. Each call site and comment keeps its meaning, and the order of the reads stays the same.

The rename has to reach every caller, not only this file. IfcUShapeProfileDef, CShapeProfileDef and AsymmetricIShapeProfileDef change with it. Other profile classes probably call these helpers too, and the build will catch any I miss. Comments that name the helpers need the same update. A test should parse and write a sample L-shape definition, and check that the field values and the written output are unchanged.